The lobby tests never check what a player sees when the server pushes an achievement reward. That flow is: the reward notice, then the achievement name, then its items, then the panel closes. It can break without any test failing. A test should drive this flow end to end.

LobbyTests already covers hall behaviour such as the sign panel, and it has a Push helper that feeds a server notification into the running game. I want one more fact that pushes a SendRewardNotifyRes carrying ids containing 1 through SendRewardNotifyHandler while the player is in the hall. The reward probably only appears once the hall acts on it, so the test then clicks the top battle button and waits. After that it asserts that RewardReceivePanelControler.Instance is showing and that achieveName reads "First battle" or "初战". The expected text is chosen by GameStaticData.language, so the test holds in either language.

Next the test clicks sureBtn and expects itemname to be "10 CP". Then it clicks nextbtn and expects the panel to be closed, because that last step is where a leftover panel would otherwise go unnoticed. The text clicks use EventSystem.Click directly on the panel's own button objects, not path lookups. Whether achievement 1's data really yields those names still needs a look.